Scenery that sits between the chase camera and the car is never faded, so it can hide the car completely. The occlusion check seems to look the wrong way. Separately, the car's self-levelling on slopes misbehaves when it tilts one way: the correction grows out of proportion instead of just flipping direction. Both should behave sensibly.

The occlusion fade casts a ray from Game.mainCamTrans.position along the camera position minus trans.position. That vector points away from the car, so the ray searches behind the camera. Anything standing between camera and car is missed. The fix is to flip the direction to trans.position minus the camera position. I keep the 50-unit range, the cubeLayer mask, the "Body" name check and the 0.4 alpha through _TintColor as they are. The comment describing the ray also needs rewording, since it currently documents the backwards direction. A test should place a "Body" collider at the midpoint between camera and car, wait briefly, and check that its tint alpha is 0.4.

In the levelling code, when the cross product's z is negative, angle *= -angle squares the angle and negates it, instead of just negating it. A 10-degree tilt becomes -100, and the rotation of angle * 0.007f overshoots. The fix is angle = -angle. That keeps the sign logic that picks the angle < 0 branch, with a magnitude that matches the real tilt.